The game-center gift package is marked as claimed whenever the server answers, even when it refuses. One failed attempt, such as the "无效的操作!" reply, blocks that package for good on this device. The online rank panel also goes wrong when it is opened again: a later reply with fewer or more entries shows the previous rows, or fails partway. The Taobao helper only starts if something calls it by hand. A package should be recorded only when it is actually granted, and each rank reply should show only its own rows.

Today `onGotPackageData` in `GameCenterUI` writes the `gamePackage_` + packageId preference as soon as the reply arrives. It does this before it parses the JSON or checks `status`. So a reply whose status is not "1", or whose `data` is not an array, still leaves the marker behind, and the player can never try that package again. The fix is to move the write inside the success branch, next to the loop that builds the reward tip. That way the marker means "granted". I prefer this to clearing the marker again on failure, because an early write can be left in place if the parse throws.

On the rank side, `AldeniaSDK` creates `rankUsersInfo` only when it is null and reuses it after that. The first reply fixes the array length. A later reply with a different count either leaves stale entries past its end, which the panel then shows as real rows, or it overruns the array. The overrun probably lands in the catch that logs "allRankJson error.". Creating a fresh array sized to `allRankJson.Count` on every reply is the simplest fix. The array is filled completely in the loop right after, so reusing it saves nothing. I should check that nothing else keeps a reference to the old array across replies.

`initTaobaoUtil` is public and only runs when someone calls it. Calling it from `Start` on Android, next to where `isEditor` is cleared, gives every Android device the helper without anyone having to remember the call. The editor path stays as it is. The existing callback test presses `initTaobaoUtil` by hand, and that press can go now.

Edge cases I want covered. A successful package must pay out once: coins go up by the granted amount and the marker is saved. A second start on the same data must get the refusal, and the coins must not change. The refused package path and the refused CD-key path must leave no `gamePackage_` key at all; the CD-key test saves under an empty package id. The same package reply also carries `dropid` and `param.car`, and the menu's activity and car icons should appear because of it. For the rank, a reply where I am first, then a "last" period reply with a different number of rows, then a reopen, must each show only their own rows. Rows past the end must show "--", and the overtime countdown label must keep changing while the panel is open.

Other tests move with this. The rank reward flow should end with the diamond count and the saved `lotteryNum` after the receive press, not just the submit tip. The menu test now expects `moreGameBtn` to be active. That probably follows from related work elsewhere, and I still need to confirm where it comes from.

The tests should pin down four things. The package marker exists only after a granted package, with one payout across two runs on the same data dir. Rank replies never show rows from an earlier reply and never log "allRankJson error.". The countdown text differs after waiting 120 seconds. The reward receive lands as diamonds 320 and "i lotteryNum=15". `System.Linq` is needed to pick the countdown line out of the screen dump.